Right after the program starts, the emulator does not work from the launcher alone. If I check robot 1's job folder in the launcher, build the cell from robot and work files, and open Tools > Emulator from the 3D view, Start should run the jobs in that folder. It should not depend on having opened a job editor first. Stop, answered Yes, should write the emulator's jobs back into the checked folder, so any job there that the emulator doesn't hold is removed. This is the normal first use of the emulator, and I want a test that covers this path from a fresh start.

Today the emulator tests pass only because earlier steps have already set up state. Someone has read the job definitions, and the work folders under JOBWORK_RBT_ROOT already exist. On a real fresh start neither is true. The launcher's Robot/Work button just opens frmRbtWorkCnv, and the view opens with nothing copied into TMP3\R{n}. Filling the work folder is probably left to a job editor's start. So the emulator has nothing from the checked folder to run, and nothing reliable to give back on Stop. The job definitions are probably also read only lazily.

The fix belongs in the start-up and the launcher, not in the emulator. Start-up should read the job definitions once, in the chosen culture, for every window that looks up ClsJobDefine. Before the view opens, through either View or Robot/Work, the launcher should copy each checked robot's job folder into its work folder. The one exception is a robot with an open editor (m_CEditorMgr), which keeps its own folder. I prefer this to making the emulator pull from the launcher's folder itself. The work folder is already the contract between the editors and the emulator, and one more path that fills it keeps that contract intact.

The tests need real jobs for this. MakeEmulatorJobs used to write stub text files named J-000n.RBT at the folder root. It now imports a text job the way the program does, into BD000\J-01.RBT, and adds the machine data in BDC30 and a dated environment in BDC70. That changes what I take as the helper's signature (no count) and what the existing emulator test expects back after ConvertRamToRbt: BD000/J-01.RBT in place of J-0002.RBT. That test also writes a job of its own, job3, into the user folder and sends it. I give it the first header bytes of a job from this controller's system (1 and 11). Probably the round trip or a format check looks at those bytes, so a zero header may no longer pass. The test still compares job3's bytes exactly on the way back.

The new test has to simulate a true fresh start. I clear ClsJobDefine's static _instance and ClsEditorMgr's m_JobDefine through reflection, delete JOBWORK_RBT_ROOT, and then call MyApplication.InitializeGlobals. Without this the test would inherit state from earlier tests and prove nothing. Next it drives the launcher as a user would. It sets txtJob1, checks chkJob1, answers the frmRbtWorkCnv dialog with robot.txt, work.txt and a .TCH path next to the jobs, clicks btnRbtWork, turns off the view's render loop, and clicks the emulator menu item.

Modal prompts need answers queued in order. The robot soft-limits message box on Start is answered No to keep the settings. On Stop, frmMsgBox gets Yes, then the machine data's soft-limits box gets No. After Start I assert that RunningRobotNoList is exactly {0} and that there is a single emulator process. Before Stop I copy J-01.RBT to J-02.RBT as a stranger. After Stop the test checks that no processes remain, that J-01.RBT is still in the folder, that the stranger is gone (the folder is mirrored, not merged), and that Start is enabled again.

Cleanup has to be thorough, because these windows are singletons shared by other tests. The finally block kills any leftover emulator processes and closes the emulator and the view. It unchecks and clears the launcher's job 1 and hides the launcher, restores robot 1's link, and deletes both the jobs folder and the .TCH. The ToolJobsTests caller of MakeEmulatorJobs also needs updating. Its expectations about the job's timings are probably worth a second look against the new weld-move-wait order.